The dotted silver pen that outlines the selected time range in the track view is named `layoutFrame`. That name suggests it frames a layout, not a selection. Anyone reading the paint code has to trace where the pen is used to learn what it draws. It sits next to pens like `groupFramePen` that are named for their role, so it is easy to mix up or reuse by mistake. I want the pen renamed for its purpose, drawing the selection outline. The drawn output should stay exactly as it is: colour, dot style and disposal unchanged. One nearby comment should also be rewrapped so it reads more easily.

The control holds a set of pens and brushes as fields. One of them, `layoutFrame`, is created as a silver pen, and the constructor gives it a dotted dash style. The paint code fills the selection rectangle between `m_selStartMS` and `m_selEndMS` with `rangeBrush`, then outlines that rectangle with `layoutFrame`. That outline is the only use of the pen I know of. The pen is also listed in the array of disposables that `Dispose` frees. Nothing is broken here. The trouble is the name: it does not say what the pen draws. Its neighbour `groupFramePen` does follow a "what it frames + Pen" pattern.

I will rename it `selectionFramePen` to match that pattern, with no change in behaviour. I prefer this to adding a fresh, separate selection pen, which would leave a stale field behind and mean two allocations to dispose. The rename has to reach four places. In this file those are the field declaration, the `DashStyle.Dot` setup in the constructor, and the disposal array. The fourth is the `DrawRectangle` call in the paint code in the other file, which appears to be part of the same class. If any reference is missed, the build fails rather than the program misbehaving, so the compiler will catch it. I still need to search the project for any other use of `layoutFrame`, for example in designer code or reflection-based lookups, because the compiler cannot flag those.

While in this area I will also rewrap the comment above `m_zoomStep`. It describes the zoom step, the play position, and the visible window in milliseconds. Its first line runs long, so I will break it at a more natural point and keep the wording the same. No new test is needed for behaviour. A build plus one check that the selection still gets a dotted silver outline is enough, and disposal should still free the pen exactly once.